The DebugInfo wrapper does not compile. Its constructor and its SetScriptScene, SetScriptStep and both AddMessageText methods each build a small stack-allocated argument block for the native call. That block is filled straight from the interop helpers that turn managed strings and objects into native pointers. The compiler rejects those initializers, so the assembly cannot be built and none of the debug-info calls can be used. The file needs to build again, and each call must pass the same arguments in the same order as now. Scene name comes before task in SetScriptScene.

Each DebugInfo method declares a `void**` block with `stackalloc void*[n]` and fills it through a collection initializer. The values come from `IL2CPP.Il2CppObjectBaseToPtr` or `IL2CPP.ManagedStringToIl2Cpp`. The block then goes to `IL2CPP.il2cpp_runtime_invoke`, and `Il2CppException.RaiseExceptionIfNecessary` runs afterward. The calls themselves are correct. The type of the elements is the only problem.

Those helpers return `IntPtr`. That is probably the case here, since the other wrappers in the project store their results into `IntPtr*` slots. C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one. So every element of a `void*` stackalloc initializer fails to compile. This hits the single argument for the constructor, SetScriptStep and both AddMessageText overloads, and both arguments for SetScriptScene.

The smallest fix is to cast each element to `void*` inside the initializer. The newer wrappers in the project, such as TexturePack, CacheManager, AssetManager and the added AtxImage members, use a different style. They allocate `IntPtr*`, assign by index, and cast the whole block to `void**` at the call. I could rewrite DebugInfo that way, but the casts keep this fix small and leave argument order visibly the same. The comment about SetScriptScene order and the existing comment in the constructor also stay where they are. Both styles give the runtime the same pointer layout. Converting the older style can be a separate cleanup.

Two edge cases need care. The first is a null manager, task or texts array. `Il2CppObjectBaseToPtr` presumably returns `IntPtr.Zero` for null, and the cast turns that into a null `void*`, the same value the native side would get either way. The second is a null string, which depends on what `ManagedStringToIl2Cpp` does with it, and the cast does not change that. The explicit cast stops the compiler from checking pointer types, so I must leave every element's position unchanged. This matters most in SetScriptScene, which takes the scene name first and the task second. Other wrappers may use the same `stackalloc void*[]` initializer pattern and probably need a look for the same error.

The first check is that the project compiles. After that, a runtime test should call SetScriptScene with a known scene name and task and confirm the native side sees them in that order. It should call both AddMessageText overloads and SetScriptStep and confirm the text arrives intact. It should also build a DebugInfo with a manager and confirm no exception is raised.